Frame image rendering lays out some elements in the wrong place. The extremity computed across a set of connectors is seeded from the first connector's plain Position, not its extremity, so bounds can be off. The wall-point loop over members also appears not to advance its index. Both should give correct geometry.

In the loop that finds the extremity over a set of connectors, the first connector seeds result with connector.Position. Every later connector is compared by its FindExtremity(extremityType) value, so the seed is a different kind of quantity from what it is compared against. If the first connector's Position already lies beyond the true extremity in the requested direction, no later connector ever replaces it. The existing comment even says the seed comes from Position, which hides the problem. Seeding with the first connector's own FindExtremity(extremityType) makes the comparison consistent. I reword the comment to match.

The member loop that builds wallPoints reads an index that is never incremented inside the loop body, so every pass probably uses the same position. I increment index at the end of each pass. I still need to check how index is declared and read so that one increment per member is correct. The single-member case after the loop stays as it is. Tests should check that a first connector whose Position is extreme but whose extremity is not still gives the right result, and that wall points differ across several members.